A malformed PCI entry in the device list, one with fewer than four fields, currently makes the whole conversion run return null instead of results. Such an entry should simply match nothing, so the other entries and the rest of the run still produce output.

Today the matching code splits each PCI entry into arrPCIInfo and reads the fields as device, vendor, subdevice and subvendor, uppercasing them and comparing them with deviceID, vendorID and the rest. An empty subdevice or subvendor acts as a wildcard. The code never checks how many fields it got. A short entry therefore throws on an out-of-range index, and according to the existing comment the outer catch turns that into a null result for the entire run. One bad line poisons everything.

I could catch the exception around each entry, but that hides other faults. A length guard at the front of the same condition is simpler and says what I mean. I'll require arrPCIInfo.Length >= 4 before any field is read, so a malformed entry is skipped as a non-match. The wildcard behaviour and well-formed entries stay as they are, and I'll update the comment to match. A test should feed a list holding a three-field entry next to a valid matching one and expect a real match, not null. Entries with exactly four fields, including empty subfields, should match as before.